The msinfo32 report collection is meant to give up after five minutes, but today it can hang forever. The output is read to end-of-stream before the wait starts, so a process that never closes its output stalls the detector. The timeout should actually bound the run.

Right now the code reads `reader650` character by character until `EndOfStream`, and only after that calls `msInfo32Proc.WaitForExit(300000)`. If msinfo32 stalls with its standard output still open, that read loop blocks indefinitely. The five-minute wait is never reached, so the timeout has no effect. I want the draining to keep happening while the process runs, so a full pipe still can't block it, but the caller must no longer be stuck behind it. I'll move the existing read loop onto a background thread and wrap it in a catch-all. That way a stream fault or a killed process doesn't take down the process from that thread. Because the thread is a background thread, it also won't keep the app alive.

After `WaitForExit`, I join the thread only when `normalExit` is true. On timeout I skip the join, and I also skip the trailing read loop, which I now guard with `normalExit`. Otherwise that loop would reintroduce the hang. One caveat is that `result` is written from the drain thread. That is fine after a join, but on timeout the caller may see a partial value. I still need to check what the timeout path after this point does with `result`. A test should use a fake child that never exits and confirm the call returns after the wait instead of hanging. A normal run should still capture the full output.